UI_InformationMediator has no constructor, so nothing passes its name and panel to the base class and nothing subscribes it to notifications. As a result, opening the information screen and the rotate-navigate action have no effect on it. The mediator should fetch its proxy, open on the open-information notification and close on rotate-navigate, the same way the other UI mediators now set themselves up. Imports it does not use should also go.

The mediator declares MEDIATOR_NAME and holds an m_InformationProxy field, but no code fills that field or registers any handler. The other UI mediators are each getting a parameterless constructor that calls base(MEDIATOR_NAME, panelName) and registers handlers through RegNotificationAndHandler, and some of them also retrieve a proxy from Facade. I'll follow that pattern here so the facade can create every mediator the same way. The panel name is "UI_Information". UI_OPEN_INFORMATION goes to Initialize and ROTATE_NAVIGATE goes to Close. Both constants are in the shared NotificationName class.

The proxy lookup uses an "as" cast, so if InformationProxy isn't registered before this mediator is built, the field ends up null. The registration order needs a look. PureMVC.Utilities and DG.Tweening.Plugins look unused, so I'll drop them, but I'll keep DG.Tweening. A test should confirm that sending UI_OPEN_INFORMATION opens the panel, that sending ROTATE_NAVIGATE closes it, and that the proxy field is not null once the mediator is registered.